Clicking the colour wheel to the left of centre picks the same hue as the mirror-image point on the right, so half of the hues can never be selected. Each side of the wheel should give its own hue, around the full circle.

The method that turns a click position into a wheel vector takes the offset from the centre (0.5, 0.5) and measures its angle to Vector3.up with Vector3.Angle. That angle has no sign and only runs from 0 to 180, so the Mathf.Repeat to 360 never changes it. A point to the right and its mirror on the left get the same value. The radius and the third component work as they should; only the angle is wrong.

I'll switch to Vector3.SignedAngle around Vector3.forward. The Vector2 offset becomes a Vector3 with z zero, so forward is normal to the wheel's plane. Going from the offset to up, a point on the right gives +90 and a point on the left gives −90, which Mathf.Repeat turns into 270. That is all the fix needs. A click at the exact centre is a zero vector and should still come out as 0, and a click straight down gives 180 either way. The test should click left of centre and expect hue 0.75, next to the existing right-hand case at 0.25.